In the WebView request interception in the renderer, the variable holding the resource's MIME type is named `fileExtension`. That name misleads anyone reading or maintaining the code. The wording should match what the value really is, with no change in behaviour.

The value comes from GetMimeType(url). If that returns empty, it is rebuilt from the response body's media type as "type/subtype", or just the type when the subtype is empty, with parameters such as the charset dropped. It is then passed as the first argument to WebResourceResponse, which expects a MIME type. The name `fileExtension` suggests something like "js" or "svg" and invites a wrong fix, such as mapping an extension again. So I rename it to `mimeType` at its declaration, the empty check, the fallback assignment and the constructor call.

Nothing else changes. The extension-first order stays, the fallback stays, and the fixed "UTF-8" encoding stays. The catch path stays as it is. This fits with similar cleanups in other renderers, such as strokeWidths becoming strokeColors. Since behaviour is unchanged, the existing tests should still pass. At most, a test could confirm that a URL with a known extension and a fallback content type like "text/html; charset=…" still produce the same MIME type.